In the password generator, the flag that controls the random-draw loop has a name that says the opposite of what it means. It reads as "the symbol is in the pattern", yet it is true while no matching byte has been found and the loop should keep drawing. Anyone reading or editing this loop can misread the logic and break it. Please give the flag a name that matches its meaning, with no change to how passwords are generated.

For each of the MyUpDown.Value characters, the flag IsSilbeInPattern starts as true. The while loop keeps drawing a random byte j through NewRndValue.GetBytes as long as the flag is true and TickCount is below h+1000. Each checked box tests j: checkBox1 through checkBox3 against a StartVal/EndVal range, and checkBox4 against the symbols in textBox1.Text. On a match the flag goes to false. After the tests, if the flag is false, the byte becomes NewSymb and is used. So true means "not matched yet". The name says the reverse, and the "Silbe" part is unclear too.

I could flip the meaning instead: start the flag false, set it true on a match, and loop while it is false. That would let a positive name read naturally. But it means inverting the initial value, the while condition, all four match assignments and the final test. Missing any one of them would quietly change behaviour. Renaming the flag to NotInPattern keeps every value and condition as it is, and the new name states what true means. It is the smaller and safer edit.

Every use has to change together: the declaration, the reset at the top of the for loop, the while condition, the assignment in each of the four checkbox branches, and the final negated check. Nothing else in the method should differ, including the timeout path, where the flag stays true and the character is probably not appended. A check should confirm the output is the same as before. For example, with only the a-z box checked, every character should fall in that range, and when no timeout occurs the length should equal MyUpDown.Value.